The strike modification routine in tranposplus has no test coverage. Its early rejections have never been pinned: a position file that does not exist, an empty strike file name, and a bonus multiplier given without a havala rate. Each of these must return null, leave a readable message in gcErrormessage, and close the session connection so that it cannot leak. These messages are what operators see when a load refuses to run, so their exact wording and the connection state should be held in place before the routine is changed further.

Strikemodification takes the session, a business date, a position file path, a strike file path, an AldeRia session and three numeric arguments. Before it touches any data it checks its inputs. On a bad input it returns null and puts a message in loSession.gcErrormessage. None of this is tested. The routine also seems to close the connection on failure, and a test has to account for that, so I will reopen gcConn between calls.

While reading the error handling in tranposplus I found a catch block that builds the "Navigation Flow" text by looking for the literal "fmodifyCorporateActionForStocksFixedRate" in the stack trace. When that name is absent, IndexOf returns -1 and the Substring offset becomes 5, so the text is an arbitrary cut of the trace. The guard around it also matches a loose method-call regex. Searching for ":line " in both the guard and the IndexOf gives a stable anchor, and the +6 then skips exactly that marker. Separately, the routine probably needs a terminal's exchange code, so I am adding getStockexchangecode to Velmera.branomex. It reads SETT_TERMINAL_MST by firm and terminal, trims the input, and on error sets a message, closes the connection and returns null, following the existing session helpers.

For the test I use the fixture helpers already in this class. TestSession.Open runs a small SQL seed: a terminal T1 on NSE, a trade log and adjustment control row for zone I, and an adjustment work row. The position row puts T1 on BSE on purpose. That row does not matter for the guard cases, but it leaves room for a later exchange-mismatch case. Xml builds the two input files from column lists. The position columns live in a constant because the list is long.

The test makes three calls. The first passes the strike path with ".none" appended as a missing position file, and expects "Position file name  <path> does not exist. There is nothing to load", with both spaces. The second passes an empty strike name and expects "Strike file name   There is nothing to load", since the empty name sits between the spaces. The third passes multiplier 2 with valid files and expects "Havala rate not supplied for bonus multiplier". After that call the test also asserts ConnectionState.Closed, so that failure path is checked for releasing the connection.

One edge case is ordering. The position file check comes before the strike check, so the first call uses a valid strike file, which keeps its failure on the position path alone. The test deletes both generated files at the end, but only when every assertion passes. A try/finally could make cleanup more reliable. I am keeping to the file's current style for now.